The employee-form tests keep repeating the same steps to reach the form: open the employee list, choose the row with the given ID, then click 新增 or 修改. The new file tests also need to check what name a save dialog suggests. Right now the dialog-answering helper reports only the texts of message boxes. We want a shared way to open the form and a way to see suggested file names.

The base test class already has Open, Choose, Column and Click, and tests reach the employee form by chaining them. For a new record they click UBNew. For an existing one they find the row index of the EmployeeID in the UGList column, choose it, and click UBModify. Then they pull the single frmEmployeeMngOA out of main.MdiChildren. The form and file tests do this over and over, so I want one protected helper that takes an optional employee ID. A null ID means 新增 and skips choosing a row. The helper should return the form with Single(), so a test fails loudly if zero forms or two forms open.

Answer answers a file dialog by typing the path into the editable name combo box and clicking accept. Before it overwrites that box, I'll record the box's current text in the same list that collects message-box texts. Then a test can assert the suggested name right where it sits in the order of events. For example, an empty string appears before "保存成功！" when the new-file dialog browses for a file. One side effect is that any existing test that counts entries in the returned list and also answers a file dialog will now see one more entry, so those tests need a look. I'll also update the summary comment to say the list now includes suggested file names.